Several test classes each carry their own private copy of the same small helper that turns a flat list of name, value, name, value strings into a form-field dictionary. The copies are identical, so any fix or change to how fields are built has to be made in every class, and new test classes would copy it again. The shared web-test client also uses `System.Web` only for HTML decoding. I want one shared way to build form fields that every test class uses, and I want the client to stop depending on `System.Web`, with no change in test behaviour.

Right now this test class and `FormsTests` each declare a private static `Fields(params string[] pairs)`. It walks the array two at a time and stores `pairs[i + 1]` under `pairs[i]`, so later duplicate names overwrite earlier ones and a null value is stored as-is. Call sites pass null for things like `Is_Root`, `Is_Menu_Item` and `Show_Admin`, next to `Site.Off`. How `PostBack` and `Submit` read a null value is their concern, and I don't intend to touch that. The two copies have the same body, which is what makes the duplication both pointless and easy to let drift.

Every test already goes through `Site`. It owns `PostBack`, `Submit`, `Get`, `SignIn`, `Scalar`, `Off` and the form scraping, so the dictionary these methods consume belongs there too. I'll add a public static `Site.Fields` with the same body and a short summary comment, then delete both private copies. I could put it in a separate static helper class or a shared base class for the tests. But the base class would force an inheritance relationship on classes that don't need one, and a new helper class adds a second place to look for no gain. `Site` already holds statics like `Scalar` and `Off`, so `Site.Fields` reads naturally beside them.

Every call then becomes `Site.Fields(...)`, including the empty ones passed to `PostBack` for delete confirmations and to `Submit` for the file-upload calls. The argument lists stay exactly the same, so the posted data doesn't change. I'm keeping the helper's current semantics on purpose. An odd number of arguments still throws when it reads past the end, null values still pass through, and repeated keys still overwrite. Changing any of that would quietly change what the tests submit.

In the same pass I want `Site` to stop importing `System.Web`. It uses `HttpUtility.HtmlDecode` in four places: selected option values, textarea contents, the form `action` attribute, and `Attr`. `System.Net.WebUtility.HtmlDecode` does the same job for what these pages produce, namely entity-encoded attribute values and textarea text. `System.Net` is already imported, so swapping the calls lets me drop the `using System.Web;` line. That probably lets the test project stop carrying a reference it only needed for this. I'll check that nothing else in the project still needs `System.Web` before assuming the reference can go.

The edge cases are in the decoding rather than the field helper. The action URLs carry query strings like `Parent_Page=TNews,Page_Edit=True` and `Obj_Id=...,Action=Edit|TOrders`, which may be rendered with `&amp;` or numeric entities. Textareas may hold encoded HTML such as the About page's `<p>` content. Both decoders handle standard named and numeric entities, so these should decode the same. If a page relied on some unusual entity, the existing assertions on redirects and saved content would show it.

No new test is needed, since this is a refactor of test infrastructure. The existing suite should pass unchanged. The checks that matter most are the ones that submit scraped forms: the page edit round-trip asserting `value="News Title"`, the HTML editor flow that reposts textarea content, and the forms flow posting to edit URLs with `|` and commas. These show that decoding and field building behave as before. I'll also build to make sure no test class still refers to a bare `Fields` after its private copy is gone.